In the window that exports taxa as in a list, the source area offers only the choice between names and IDs and a reset. There is no way to set up or change the database connection from there, so anyone who starts the export without a working connection to the taxon names data, or with the wrong one, has to leave the window to fix it. The window should offer a button labelled "Verbindung" in its source area that lets the user connect directly.

Today the source panel, tableLayoutPanelQuelle, holds radioButtonNamen in column 1 and radioButtonID in column 2 of row 0, with buttonReset in column 3 of the same row. None of these controls touch the connection, so the list can only be matched if a usable connection already exists when the window opens. I want a button for this in the same panel. It keeps the action beside the list it affects, and a menu or a separate dialog would be more than this window needs.

I am putting it in column 3, row 2, under the reset button, so the right-hand column stays the place for buttons. I still need to check that the panel has a row 2 and that this cell is empty, because otherwise the table layout will push it somewhere else. The button needs only a name, a size of 80 by 23, the text "Verbindung" and visual styles. I leave out a location on purpose, since the layout cell sets it. It also needs a field declaration, a creation call and a Click hookup to buttonConnectToDTN_Click.

The handler goes in the form's code file, or the form will not compile. It should open the connection dialog and handle a cancel without changing anything. After a new connection, the current list probably needs to be matched again or reset, so the user does not see results from the old database. A test can work the window the way the existing ones do, by calling the handler through Ui.Call. It should check that a cancelled dialog leaves the rows and their colours as they were.